When a tackle is played back with a skip applied, the tackler's animation starts at the wrong point. Its extra skip offset is treated as a normalized fraction, not as time like skipTime, so the tackler and tacklee drift out of sync. The tackler's extra offset should be honoured in seconds.

Both tackle routines pass their start position to MatchTackleTarget as a normalized value. For the tacklee that value is skipTime divided by tackleeAnimData.clipLength. For the tackler it is currently skipTime divided by tacklerAnimData.clipLength, with tacklerSkip added after the division. That only works if tacklerSkip is already a fraction of the clip. Its use next to skipTime suggests it is a time offset in seconds, so adding it raw overshoots badly on any clip longer than a second and can push the normalized start well past where it should be. I should confirm where tacklerSkip is computed to be sure it is in seconds.

The fix adds tacklerSkip to skipTime before dividing by the tackler's clip length, so both terms are scaled together. This matches the tacklee's handling and keeps the units consistent. I could instead divide tacklerSkip separately, but summing first reads more clearly and gives the same result. If skipTime plus tacklerSkip is longer than the clip, the normalized start can still go above 1. I should check whether MatchTackleTarget clamps that. A test should use a tackler clip longer than one second with a nonzero tacklerSkip, and assert that the start position equals (skipTime + tacklerSkip) / clipLength.